In the 3D battle scene, an enemy's turn does more than one attack. When an enemy picks a random player and rolls damage between 100 and 1000, the attack runs more than once, so the attack-end notification fires extra times and the turn order goes wrong. Hero turns do not have this problem. Each fighter's turn, hero or enemy, should put that fighter into exactly one attack and then back to idle, so the battle runs in order and the battle log stays correct.

In NpcController's turn logic, the enemy branch picks `objb` from `_tempplayers`, rolls `nDamage` with `Random.Range(100f, 1000f)`, and calls `Attack(objb, nDamage)` inside the branch. The player branch does not call it there. So the attack is probably also started further down, after the branches, for every fighter, and enemies get it twice. I still need to check that shared call. My plan is to drop the call inside the enemy branch and keep the single shared path. I prefer this to adding a matching call in the player branch and removing the later one, because the later path is where both sides already meet. That keeps hero and enemy turns going through the same code.

To test it, I build a minimal UI Root with a Camera and Allproperty and load "Perfabs/3DRoot". I wait about 7.5 seconds and record MAPOBJ_ATTACKEND notifications. The first three turns (Hero1, Hero2, then an enemy) should each log one entry whose second parameter is 1, which I take to be the return to idle. To read that argument, the test Listener needs a configurable parameter index. The earlier end-text test registers `npc` for MAPOBJ_ATTACKEND but never unregisters it, so it could leak into this test. I will unregister it at the end of that test. The new test cleans up its own listener and destroys the objects it creates before asserting.